The retry helper and the log upload method in this connection code are hard to read because their local variable names are misleading or meaningless. The value the retry loop sleeps for is called "time left" although it grows with each attempt, and the upload object and request parameters carry generic names like prog and arg1. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The retry helper runs fileOperation up to ten times. On UnauthorizedAccessException or IOException it stores the exception in inner and sleeps for a value computed as i * 5. That value is named tryTimeLeft, which suggests a countdown. In fact it is a delay that grows with the attempt index, starting at zero on the first pass. Its starting value of 1 is always overwritten before use. I'll call it retryDelay, which says what Thread.Sleep receives.

In the upload method, the object wrapping NosHttpUploadFile in the using block is named prog. That reads like "progress" or "program", but the object does the transfer, so upload fits better. Both branches at the end build a parameter object named arg1: an UploadLogParameter when id is empty, and an UpdateLogParameter when a token exists. Giving both the same name hides which request is being sent. I'll use uploadParameter and updateParameter so each branch reads on its own terms with session.UploadLog and session.UpdateLog.

I am keeping this to local renames only. I won't touch the loop bounds, the sleep formula, the branch conditions or the parameter fields, because mixing a behaviour change into a readability change makes both harder to review. All the names are local, so nothing outside these methods needs updating. There is no new behaviour for a test to pin down. Existing coverage of the retry count, the empty-id upload path and the token-present update path should pass unchanged, and a clean build confirms no reference was missed.